The updater task's finished state has two names, `Finished` and `Stopped`, which are the same enum value. This is confusing. Logs and `ToString()` may show either name, and a switch cannot list both. I want one name only: the updater's finished state should be `Stopped` everywhere. Mapping to `ProfileState.Finished` must stay the same. `BasesTaskCompleted` must still be set only for Completed, or for the finished state with reason Completed.

In `TaskExecutionState`, `Finished` is declared as `= Stopped`, so it is only an alias, next to the existing `NeverStarted = Stopped`. `UpdaterTaskBase` uses the alias in three places. The state-change handler sets `BasesTaskCompleted` when the state is `Completed` or `Finished` and the reason is `TaskStateReason.Completed`. The profile-state switch maps `Finished` to `ProfileState.Finished`. `ToExecutionState` maps `EkaTaskExecutionState.Stopped` to `Finished`. Because `Finished` and `Stopped` share one value, the name a reader or logger sees is a matter of chance. The enum's own comment has to explain that `Finished` is really the stopped state. I will drop the alias and write `Stopped` directly. I will not add a separate value, because a new number would break the link to `Stopped` that callers probably rely on.

Behaviour should not change. The numeric value is the same, and the other members keep their values, since the alias was explicit and was the last member. In the `is Completed or Stopped && Reason == Completed` check, the `or` pattern still binds inside the `is`. The comment above it needs updating so it names Stopped. Every other use of `Finished` in the project must be renamed, or it will not compile. I also still need to check whether anything parses the enum by name, such as settings or serialized state, because the string "Finished" would no longer parse.

A test should pin down three things:
- `EkaTaskExecutionState.Stopped` maps to `TaskExecutionState.Stopped`, which in turn maps to `ProfileState.Finished`.
- `BasesTaskCompleted` becomes true for Stopped with reason Completed.
- `BasesTaskCompleted` stays false for Stopped with any other reason.